In the settings property setters for input type, hand mode and language, the previous value is held in a local called `temp` before it is passed to the change event. That name hides what the value is, so a reader has to trace the code to see it is the old setting. The locals should say plainly that they hold the previous value, with behaviour left exactly as it is.

Each setter copies the current backing field into `temp`, assigns the new value, raises the change event with the old and new values, then saves or applies the setting. Input type and hand mode only act when the value actually differs. Language returns early only when the value is unchanged and saving is not disabled. These orderings carry comments I want to keep. Listeners run before `SaveSettings`, so a throwing handler skips the save while the field already holds the new value. The language event fires before Localization switches. The only problem is that `temp` does not say what it holds.

I'll rename each local to `oldInputType`, `oldHandMode` and `oldLanguage` to match the old/new pairing of the event-args constructors. Guards, ordering and the language switch stay untouched. A wider rework, such as a shared helper for the copy-then-notify pattern, would risk changing when events fire relative to saving, so I'm not doing it. I'm renaming the same kind of vague locals (`num`, `obj`, `limit2`) in the related gameplay files. Behaviour is the same, so a test only needs to confirm that each event still reports the correct previous and new values.